The floating enemy has several behaviour bugs. It can come back into its hackable fallen state after being permanently deactivated. Its self-destruct countdown runs slower or faster when game speed changes. It stops short of its real target point. Its weapon sometimes refuses to fire, or fires while pointing the wrong way, when angles wrap around. These should all behave consistently.

Four separate issues sit in FloatingBaddy. In the update logic, a dead baddy whose hackComponent is inactive gets it turned back on and falls under gravity. That check ignores DeactivatedForever, so a permanently deactivated enemy can be revived into the hack state. I'll add that flag to the condition. The explode countdown adds Time.deltaTime multiplied by Time.timeScale. deltaTime is already scaled by timeScale, so the factor is applied twice and slow motion stretches the 3.5f fuse more than it should. Dropping the extra multiplier makes it run on scaled game time.

In the movement code, the stop check compares the position against pos plus TargetPosOffset. The stop should probably be measured against pos itself, so I'll compare with pos directly. That assumes the offset is already folded into pos by the caller, which I still need to confirm. For aiming, comparing absolute values of the two rotations gives wrong answers when one side is near 180 and the other near -180, or when the signs differ. Mathf.DeltaAngle gives the true shortest difference, and it should stay under the 50-degree threshold. Tests should cover a revived-but-deactivated enemy, the fuse at timeScale 0.5, and aim checks across the ±180 wrap.